Across the codebase, the zero-valued placeholder member that many enums carry is misspelled "ForFoxCop" when it should read "ForFxCop". The typo spreads into comments and comparisons and makes the intent harder to read. It should be spelled correctly everywhere it is used.

The two properties here compare the draw-zone status with VectorEmpty and with the zero placeholder. One gets it from GetDrawZoneStatus_Method and the other from GetMLUTModelDrawZoneStatus_Method. They return true only when the status is neither of those. The placeholder is named ForFoxCop in CurvesVectorStyle, MLUTVectorStyle and many other enums, including ChangedItem, LutState and ProcessStyleType, and in the wrapper defaults. The name is just a typo, so I am renaming the member, not adding an alias. An alias would leave two names for the same value. ParameterSmoothAmendRateType already has Off sharing 0 with the placeholder, which is confusing enough.

The value stays 0, so the other numbers used with the engine do not move and behaviour is unchanged. Because the rename breaks every reference, all uses have to change together: these comparisons, the CfeWrapper defaults, the DminDmax reset and the doc comments. I still need to search the whole project for leftovers, including any string lookups by name. A build that compiles is the main test. A small check could also confirm that each property still returns false when the status is VectorEmpty/VECTOREMPTY or 0.